Contracts created through the contract card come out with no payment terms for income, outcome or reserve-fund orders. Each contract should get default terms for those order types. Today the rule that assigns them cannot be resolved from the service container when it is requested.

The startup code registers services in a loop that scans the BaseModel assembly and calls TryAddScoped(contract, type) for each concrete type with a contract. After that it registers a few things explicitly, such as the ObmenoCloud storage, the converter and the messenger. CreateContractTypePayRule is a plain class that is meant to be injected as itself. It probably implements no contract the scan matches, so nothing registers it, and anything asking for it fails to resolve. I add an explicit AddScoped for the class itself next to the other explicit registrations. Scoped fits because it takes two IRepository dependencies, which are presumably scoped as well.

I also still need to check where the card's creation path calls the rule's Action. A test should resolve CreateContractTypePayRule from a built provider. It should also check that a contract that already has an income type gets only outcome and reserve fund added. For each of those, the TypePayModel with the lowest OrderOfPriority should be picked, and an order type with no default TypePayModel should be skipped.